The interface-type enum cannot express what 008's SatelliteCloudPublisher sends for a keypad's button (with the button's number as the port) or for the keypad itself. Its only name is for the keypad's cloud state, so those publishes don't resolve. Both names need to map to the existing button and keypad interface types.

The enum already carries several names that are only aliases for existing kInterfaceType_ values. OBLANIA maps to kInterfaceType_Cloud for the keypad's cloud state, Zigbee maps to kInterfaceType_ZigBee, and the device facade's names such as Local map to kInterfaceType_None. The publisher's button and keypad names have no entries. I'll add them the same way, as aliases: BTN for kInterfaceType_Button, and a second name for kInterfaceType_Keypad. That second name is unclear to me, but it is the one the publisher uses, so I'll keep it exactly as spelled. I won't add new numeric values, because the types already exist and the encoding on the wire has to stay the same. I'll also extend the comment to say that the button's number travels as the port.

This belongs with related work in other enums for the same publisher, some of it aliases and some new values, covering logic actions, keypad triggers, scene types and the new opcodes. One thing still needs a look: with several names on one value, converting a value back to text may pick any of the names. I need to check whether any serialization formats these values by name. A test should parse both new names and get the button and keypad values, and it should show that encoding the existing names is unchanged.